The final-score win animation factory methods in GameEngine.FTYNS are each written as two statements. One loads a texture into a local variable that is used exactly once. The other passes it to the shared win setup. The nine methods cover the generic win, Players 1–4 and the four CPU opponents. Together they are noisy, and the pattern makes the file harder to scan when adding another player or CPU. I'd like each method reduced to a single expression. Every method must still load the same animation asset by the same name and return the same configured animation as today.

Right now every FinalScore_*Win method asks ContentP.Instance.Animation for a named texture and stores it in a Texture2D local called texture. It then returns CreatePlayerWin(texture). The local carries no meaning beyond the call it feeds. The only thing that differs between the nine methods is the asset name string: "win", "Player1 Win" through "Player4 Win", and the four "CPU … Win" names. The doc comment below the methods says the shared looping, placement and framing live in CreatePlayerWin, so these wrappers are pure boilerplate.

I'm inlining the texture lookup straight into the CreatePlayerWin argument. Each method becomes one return statement with the asset name easy to spot. I'm deliberately not collapsing the methods into a single one that takes a string or a player index. Callers probably depend on these public method names, and changing the API would ripple into other code, which I'd have to check first. Keeping the methods also keeps the asset names in one visible place without exposing raw strings to callers. Evaluation order and behaviour don't change. The texture is still fetched once per call and handed straight to CreatePlayerWin. Any null or missing-asset behaviour from ContentP stays exactly as it is.

The main risk is a typo in one of the asset names. Spaces and capitalisation matter here, for example "CPU Jinder Win". So I'll compare each string character by character against the current code. No other file needs touching, and the Texture2D type may no longer be referenced by name in these methods. A useful test calls each of the nine methods and checks that the returned Animation has the texture loaded for its matching asset name. It should also check the shared settings from CreatePlayerWin, such as looping and the (100, 10) position.